The JSON request-body writer is reached through a field called `dud`, whose methods are `Lq`, `W`, `LE`, `J` and `r`. The names say nothing, so every request builder across the cloud-storage clients is hard to read and easy to get wrong, for example an unbalanced object. I want the writer and its operations to have descriptive names everywhere they are used, with request bodies staying the same.

Right now this request builder opens the body with `dud.Lq()` and writes the nested "options" object with `dud.W("options")` followed by another `Lq()`. It closes each level with `dud.LE()` and passes `dud.r()` to `T` as the POST payload. Reading it, I have to remember that Lq begins an object, W writes a property name, LE ends an object and r produces the JSON text. The fix is a plain rename: `JsonBody` for the field, with `BeginObjectAsync`, `WriteNameAsync`, `EndObjectAsync`, `WritePropertyAsync` (the old `J`) and `ToJson`. The helper calls `i` and `f` keep their current names for now, so the change stays limited to the writer.

It is a rename with no behaviour change, so the call order must stay exactly as it is. The search options object still has to close before the outer body, and the body has to close before `T` sends it. Every other user of the writer must be updated in the same pass, or the build breaks. That includes the Box folder create and copy, the Graph upload session and item requests, and the hand-written state machine that passes the tasks to `Suspend`. A test should check that the serialized bodies, including the nested "options" and "parent" objects, stay byte-for-byte the same.